Several send and refresh paths misbehave, and the tests do not catch any of it. When a token has expired and cannot be refreshed, a 401 handler still retries, so a wall read can hang instead of returning nothing. Registering a device after a 401 throws away the retried result. Posting to Twitter with a "Link" rule but no RALLENIX account crashes. Coordinates are sent as "50,5" when the current culture is Russian. Deferred VK posts with photos lose their file names. I want each of these fixed and covered by the job tests, so they cannot come back unnoticed.

Today the 401 handlers across the senders share one shape. They check for "401" and a non-empty token, call GetPage.RefreshTokens, and then retry without looking at whether the refresh worked. If the refresh token is revoked, the retry hits the same 401 and calls the handler again. That probably keeps the ManualResetEvent from ever being set, so the caller waits forever. The device registration path is worse in two ways. It works on a Token rather than an Account, so it never refreshes anything. It also calls AddDeviceToPage again without assigning the result, so even a successful retry reports the first failure.

The fix I want is to move the refresh into the condition, so that a retry happens only when RefreshTokens reports a new token. For the Token-based push methods I need a small helper. It copies access_token and refresh_token into a temporary Account, refreshes it, and writes the new values back only on success. Then the retried result gets assigned. Passing the Account around would be another option, but the public AddDeviceToPage signature takes a Token, and changing it would ripple outward. A local bridge keeps that signature intact.

The wall sender has its own faults. Under TwRule "Link" or "Both" it dereferences rallenixWallMessage._id even when no RALLENIX account was among the recipients. It also concatenates the result of FirstOrDefault, which is an Account object rather than an id, into the pageId parameter. Guarding those cases with `when rallenixWallMessage != null` and using rallenixAcc.SourceNetworkId fixes both. The Facebook and Twitter text branches call .Count on bytePhotosList and mediaItems, which callers may pass as null, so they need null checks.

Latitude and longitude go through double.ToString(), which follows the current culture. Under ru-RU that produces a comma decimal separator, and the network probably rejects it or misreads it. Formatting with CultureInfo.InvariantCulture is the direct cure. In the deferred VK path, tempNameList starts empty and ignores fileNamesList, so uploaded photos lose their names. It should be seeded from fileNamesList, with null handled. That path also replaces "#" with "%23" by hand, which probably double-encodes the text, so I drop the manual replace and expect the text to come back as "later #1".

For tests, I extend the refresh scenario. After one successful refresh, I expire the token again and confirm that AddDeviceToPage still returns true, which proves that the retried result is kept. Then I expire the token and set TokenSecret to "revoked", and expect GetWallRallenix to finish within ten seconds with null data rather than hang. That call gets an explicit WaitAsync bound so the timeout is plain to read. For the Twitter account with a "not-issued" token, EditTwitterBIO and EditTwitterLocation should return false, just as EditTwitterName already does.

In the wall message test I switch CurrentCulture to ru-RU and send "third" with TwRule "Link" to the accounts without RALLENIX plus a LinkedIn account. I expect four results, and the VK wall's first post should carry exactly (50.5, 30.5). In the deferred test I send a VK-only message with a PNG, a file name, coordinates and the date "12/12/2030 10:30", again under ru-RU. The day and month being equal probably keeps that date string unambiguous across cultures. Reading the deferred VK wall should then give the text, both coordinates and a non-empty attachment list. The culture change stays in effect for the rest of each test method, which is fine because these checks come last.